The tray program's code now lives under the top-level DisplayStatus namespace instead of VideoOS.DisplayStatus. The session code that talks to the servers still points at the old names for logging and for the server-state classes, so the solution no longer builds. Nothing can run, including the new tests that drive the tray and the server state through DisplayStatus. The session layer needs to compile against the renamed namespace and keep the same behaviour: the same log calls, the same server lookups and the same state updates.

This packet handler sits in namespace VideoOS.CentralSession. It imports VideoOS.DisplayStatus.ServerState, and everywhere else it spells names out in full. Logging goes through VideoOS.DisplayStatus.Util.Log.Info, Debug and Error, for failed connects, rejected logins, server error replies, status changes and exceptions. Every server lookup from ServerController.Instance.getServer(serverGuid) lands in a variable typed VideoOS.DisplayStatus.ServerState.Server. The handler then calls StateChange, sets ServerState, calls UpdateItemAvailableList or CameraStat, or replies to the client after a login. With the tray's code moved to the root DisplayStatus namespace, none of those qualified names resolve.

The fix is mechanical. The import becomes DisplayStatus.ServerState, and each VideoOS.DisplayStatus.Util.Log and VideoOS.DisplayStatus.ServerState.Server becomes DisplayStatus.Util.Log and DisplayStatus.ServerState.Server. No logic changes. The messages, the categories such as "PacketHandler", the ssoSaved handling and the disconnect queueing all stay exactly as they are.

I thought about dropping the qualifiers and writing plain Log and Server, since the ServerState import already brings in Server. I'm keeping the qualified form that the file already uses. It makes clear which Server type is meant next to CentralSession's own types, and it keeps this a pure rename that is easy to check line by line. The other option is a global:: prefix. It would guard against lookup ambiguity, but only if the compiler needs it. Inside VideoOS.CentralSession, the name DisplayStatus is looked up in the enclosing namespaces first, VideoOS.CentralSession, then VideoOS, then the global namespace. While a VideoOS.DisplayStatus namespace existed, a bare DisplayStatus would have bound to it. Once the rename removes it, the name probably falls through to the global DisplayStatus. So I need to confirm that no other VideoOS.DisplayStatus namespace is left anywhere in the solution, in this project or in a referenced one. If one is left, these partial names would silently bind to it or fail to compile, and then global:: becomes necessary.

Other files have to follow the same way. ServerController imports both the ServerState and Util namespaces, has a Log.Error call, and several foreach loops typed as the old Server. Those loops queue VideoOS.CentralSession.Msg.Id.OUT_DISCONNECT, and that stays as it is because CentralSession keeps its VideoOS prefix. Only the tray's namespace moves. Anything else in the solution that still spells VideoOS.DisplayStatus needs a search too, including strings that name types, if any exist.

Edge cases are few because behaviour doesn't change. The null checks after getServer stay. The exception handlers still log through the same Log class, just under its new name. One thing to watch is the mixed usage in this file. It imports the ServerState namespace and still writes qualified names, so if someone later adds a class called DisplayStatus inside VideoOS.CentralSession, every one of these references would break. That is worth knowing but not worth guarding against now.

For tests, the main check is that the whole solution builds with the tray assembly under DisplayStatus. The new xUnit projects in Tests.DisplayStatus import DisplayStatus and DisplayStatus.ServerState directly, so they cover that. Beyond compiling, the server-state tests should show that a Server picks up state changes and item lists the way PacketHandler drives them. The tray tests should show the program starts, shows the product and state, and refuses a second instance. Together these pin down that the rename left the runtime behaviour alone.